The async message helpers, such as the alert method that marshals onto the UI thread, throw instead of failing quietly when run on a host without WPF's dispatcher, such as under Mono. Their try/catch should cover that case too: such a host should get the usual quiet failure (false where a bool is returned), not an unhandled error.

Both async methods call m_Global.AppDispatcher.InvokeAsync directly inside their try blocks. They await the resulting DispatcherOperation, so WPF dispatcher types appear in the compiler-generated state machine itself. My reading is that on a host lacking those types, the failure probably comes when the runtime loads or compiles the state machine's MoveNext. That happens before the try is entered, so the catch that returns false never runs. A runtime check for Mono at the top of the method would not help, because the type references would still live in the same state machine.

So I'm moving the dispatcher call into a small non-async private method, InvokeOnAppDispatcherAsync. It takes a Func<bool> and returns the operation's plain Task<bool>, so the async methods only deal with Task. Any type-load failure then surfaces at the call, which sits inside the try, and the catch swallows it like any other. The bodies of the lambdas stay as they are. One thing needs a look: if the helper were inlined, the benefit could be lost. A test should run the alert method without WPF available and assert that it returns false rather than throwing.